When a project file line carries User2 and Password2 on one line, the user name read from it wrongly takes in the Password2 part. A PROJECTOR_ADDRESS with a ":port" suffix also keeps that port in the address. The user name, address and port should each come out clean, so registration gets correct values.

Right now UserRegex is "User2=([^\]]+)". On a line like the sample prjc format, "User2=<user> Password2=<password>", it runs greedily to the next ']'. So the user value swallows " Password2=…" and the trailing spaces. I'll make the capture lazy and stop it at a lookahead. The stop points are optional whitespace followed by Password2=, or a ']', or the end of the line. A user on its own line, or one closed by ']', still parses. I leave PassWordRegex alone, since Password2 values still run to the next ']' and may include spaces. The same regex exists in the other view models, so they all change together, and a doc comment there needs updating too.

Separately, ProjectorAddressRegex captures "192.168.37.21:1024" whole. I'll split on the last ':' when the tail parses as a uint, and use that as currentPort. That keeps addresses without a port unchanged. I'm unsure whether a later Port= match on the same line should still override this, so I need to check that ordering. Tests should cover the sample line's user, address and port, and an address with no port.